FileVideoDecoder has no constructor that gets a decoding port or sets up its callbacks. When the new in-process VideoDecoder picks it as the fallback for any existing file, the instance has nothing to open files with or deliver frames through. It needs to start out ready to use.

The decoder already uses `_port`, `_frameCallBack`, `_decodeRefDoneCallBack` and `_fileEndCallBack`. Its Dispose closes the file before calling ReleasePort. Nothing gives those fields values when the object is created, though. VideoDecoder builds decoders through Activator.CreateInstance(type, true) and puts FileVideoDecoder last for any file that exists, so a parameterless constructor is where the port and the delegates have to come from. I call FileDecodeSDK.GetPort(ref this._port) there, so the port belongs to the instance from the start and Dispose's ReleasePort has a port to match.

I wrap OnFrame, OnDecodeRefDone and OnFileEnd in delegates and store them in fields, not in locals or inline expressions. The native SDK keeps calling them after registration, and a delegate nothing holds could be collected while it is still in use. The registration calls themselves probably belong in Open, and that still needs a look. A test should open a file, decode frames past a garbage collection, and dispose twice without a crash.